The scene-start and camera-manager code carries noise left over from older Unity APIs: casts on Instantiate results, redundant class qualifiers, `.gameObject.transform` chains and fully qualified collection types. Tidy these so the code reads cleanly and compiles without redundancy warnings, with no change in behaviour.

In StartInScene, the player is created with `Instantiate(playableCharacterPrefab) as GameObject` and the master camera with `(GameObject)Instantiate(masterCamPrefab)`. Both casts are leftovers from when Instantiate returned Object. The generic overload now returns the prefab's own type. If `playableCharacterPrefab` and `masterCamPrefab` are GameObject fields, which they probably are, the casts add nothing and I can drop them. I still need to confirm the field types, because with an Object field the cast would still be required.

CameraManager has the same kind of clutter. It qualifies its own static members as `CameraManager.state` and `CameraManager.MasterCam` inside the class. It writes `ActiveCamSetting.gameObject.transform` where `.transform` reaches the same transform. DestroyUnusedCamSettings declares a fully qualified ArrayList named `temp`; I'll give it the plainer name `keys`, but only if `System.Collections` is imported. The copy-then-remove pattern must stay, since removing from the Hashtable while enumerating it throws. This is a pure cleanup, so nothing new needs testing. Entering a scene should still spawn the player once and set up the master cam as before.